The field battle test scores its titan kill by calling damage directly on the titan rather than having the player actually ride up and cut it down. It therefore never exercises the real attack path that a player uses in a room battle. The test should kill the titan the same way the outdoor result test already does, through real input, and both tests should share that sequence.

Right now the outdoor result test inlines the whole kill sequence. It reads the titan's objId, rides toward the titan's position until the "@marker_lefttoe" marker appears (with a 30f limit), and waits up to 2f for the right-bottom button to become the horse ride-off button. It then clicks r_btn_attack and finishes with MissionPlayTests.kill. The networking battle test skips all of that and calls titan.damageTo on "marker_neck" with a made-up attacker name. That shortcut probably bypasses how a real kill is credited to the player and reported over the MMO line, and the score and RECVADDSCORE assertions are meant to check exactly that.

I'll lift the sequence unchanged into an internal static method on the result test class, cutDown(BasicEnemy), and call it from both places. It has to be static and internal so the other test class can reach it without inheriting from the result test. rideTo and input are used inside it, so they must be reachable from a static context. That still needs a look in the base class. The result test should then behave the same as before, still asserting the killed titan's displayed name in the report. The battle test should now pin down that a genuine cut brings the team score to titanData.score and that bob sees RECVADDSCORE for that titan.